Several classes in AvatarOnslaught use counters and timers whose names say something other than what they hold. In the wave-end bonus sequence, the field called `time` is really a step counter for the bonus messages. Elsewhere, a grenade's roll timer is called `distance`. An enemy's death timer is called `timeSpan`. The helper that picks a random visible, living enemy is called `PickRandomPlayer`. This misleads anyone reading or changing the gameplay code. I'd like these names to describe what they actually hold or do. Game behavior must stay exactly the same.

In the wave bonus class, the integer `time` is never tied to elapsed time. It starts at 0 and goes back to 0 in both reset paths. It goes up by one each time `pointsTimer` reaches a `TransitionPosition` of 1f. For a wave that is not the first, value 0 shows the "WaveNum x 100" line and value 1 adds `Multiplier * total` to the score. Value 2 just moves past the end. The comment above the checks already calls these steps, so the name `time` works against it. The same mismatch shows up in other files, and I'm fixing them in one pass. The grenade's `distance` piles up elapsed seconds and is clamped at 3.5. The enemy's float `timeSpan` counts seconds after death. Its `animSpeed` is really a frame delta fed to `blended.Update`. The player's `timeSpan` is the walk delta. `PickRandomPlayer` returns an index into `enemies`, and its result was stored in a variable named `playerIndex`. The wave manager's `decrementer` is really a shot interval.

I'm choosing a pure rename over restructuring. For the bonus counter, one option is a small enum of bonus phases, since the class already has a `State` enum. But that would touch the comparisons and the increments, and I want this change to carry no behavioral risk. Renaming `time` to `step` keeps every comparison (`== 0`, `== 1`, `== 2`) and every `++` as they are. I'm also updating the comment so it refers to "the step field".

The edge cases are about breaking nothing. `step` has to be cleared in both places that cleared `time`. The first-wave path skips steps 0 and 1 entirely, so in that path the step 2 check still runs only on a value set earlier. I'm leaving that logic as it is. I also need to search the project for other uses of each renamed identifier, especially callers of `PickRandomEnemy`. I'll check that `step` and `rollTime` don't collide with existing members.

No new behavior needs a test. A regression check should pin down that a non-first wave adds exactly `Multiplier * WaveNum * 100` once; for example, wave 4 with multiplier 3 adds 1200. It should also check that a dead enemy hides after more than 3 seconds, and that the grenade stops once its timer reaches 3.5.